Reading an .xls file saved by LibreOffice Calc, where a chart is embedded in a worksheet, loses the sheet's content that follows the chart. In the sample file a hyperlink in the first sheet is lost, and the second sheet's value "next" is at risk as well. Reading such files should keep every worksheet record that comes after an embedded chart.

The sheet-reading loop takes each BIFF record from workbookStream, decrypts it when IsDecrypt is set, and dispatches on biff.Id. It has no case for a nested BOF (0x0809). LibreOffice writes a chart's substream inside the sheet's own records, before WINDOW2 and HLINK. The chart's records are therefore read as if they belonged to the sheet. I expect that the chart's EOF (0x000A) is taken as the end of the sheet, so the HLINK that follows and the rest of the sheet are lost, and later reading may drift out of step.

My plan is to add a 0x0809 case that reads records, decrypting each one the same way, until it reaches an EOF. It then sets biff.Id to 0 so the loop does not treat that EOF as the sheet's own end. This skips the chart without parsing it, which is enough because charts are not modelled here. It cannot handle charts nested inside charts, which is acceptable. My test loads a LibreOffice-made file and checks the hyperlink at Cells[0,3] on sheet 0 and the value "next" on sheet 1.